The FilterField class, and the SxRng range-grouping class it uses, expose internal members with meaningless names such as bool_0, bool_2, arrayList_0, arrayList_1, byte_0 and sxRng_0. The record writers that build the pivot field, range grouping and extended-data records read these members directly, so every writer is hard to follow and easy to get wrong. The members should have names that say what they hold. The bytes written for each record must stay exactly the same, since this is a readability fix and must not change output.

In this record's constructor, the option word gets bit 32 when field.bool_0 is set or HasMixedTypes returns true, and bit 512 when bool_2 is set. The item count goes into bytes 2–5 only when arrayList_0 is non-null, so with no list those bytes stay zero. HasMixedTypes and HasNonNumericItems both walk arrayList_0 as a list of CacheItem. They treat an empty list differently: mixed returns false and non-numeric returns true. The names hide what these members mean, but the uses show it. bool_0 forces the mixed-types bit, bool_2 sets the long-text bit, and arrayList_0 is the field's items. So I'll call them forceMixedTypes, hasLongText and items.

A rename only works if every reader changes with it, so the same pass has to reach the other writers. The extended-data record reads byte_0 as formula tokens and arrayList_1 as discrete groups. The table writer reads bool_1 as the group-field flag and sxRng_0 as the range grouping. SxRng's own fields also get names: groupBy, isAutoStart, isAutoEnd, start, end, interval, startDate, endDate, groupItems and sourceItemGroups. I'll keep these as internal fields rather than turning them into properties, so every access site stays the same apart from the name. Some members are not touched, such as the pivotTableData.arrayList_0 collection the table writer iterates, so not everything gets renamed. The comments that mention old names need updating too.

None of the logic changes, including the opposite empty-list results of the two helpers. A test should serialize pivot tables with mixed, uniform, empty and null item lists, and with range-grouped and discretely grouped fields. It should then confirm the record bytes match what was written before the rename.